Writing a null payload to an Oracle BLOB or CLOB column through WriteBlob does not work today. Passing null should clear the column, leaving it NULL, and report one affected row, so that callers can remove stored LOB data the same way they write it.

Today the Blob/Clob/NClob branch of WriteBlob runs the select-for-update, reads the row, and works on the existing LOB value, presumably writing the supplied bytes into it. It never checks blobdata for null, so a null payload goes down a path that expects real data. That probably throws or leaves the old LOB in place instead of setting the column to NULL.

The simplest fix is to check for a null blobdata at the top of that case and jump to the default branch with goto default. That branch presumably runs the update statement with the value as an ordinary parameter, which should bind null as DBNull. I'd rather reuse that path than write a separate null-writing path inside the LOB case. I still need to check that the default branch really maps null to DBNull and returns the row count. The test writes null to PHOTO for ID 1 and then reads it back. It should assert that n is 1 and that ReadBlob returns DBNull.Value.